When a request is saved from the HIS exam request page, the result flag stored on the new exam record depends on whether the packed request data says the request is applied. A request whose apply field is "0" is stored with a result flag of 0 instead of the value a newly saved request should have. Such requests probably look or behave unlike other new requests in the request management list. Every newly saved request should get the same result flag, whatever its apply field says.

The insert into the exam record lists its columns ending with ApplyFlag, IssuedFlag, RecipeNo, ResultFlag, BillFlag, ApplySaveFlag, ApplyHospitalID and Operator. Counting back from the end of the values, the slot for ResultFlag gets the expression F(f, 30) == "0" ? 0 : 1. Field 30 is also the value bound to ApplyFlag, so the result flag copies the apply flag. BillFlag is a literal 0, and ApplyHospitalID reuses @p1. I should check this alignment once more against the full column list before editing.

The fix is to write ResultFlag as a literal 1, just as BillFlag is written as a literal 0, rather than deriving it from the apply field. I see no reason the result state of a brand-new request should follow whether it was marked as applied. Making it a constant also removes one parameter: ApplySaveFlag moves from @p36 to @p35 and WorkerID from @p37 to @p36. The argument list must drop the conditional so the positions still line up. A missed renumbering would quietly put the worker ID in ApplySaveFlag, or throw for a missing parameter. ApplyFlag itself still comes from field 30 unchanged. The readers of ResultFlag on the manage pages still need a look, to confirm that 1 is the state they expect for a fresh request.

For the tests, the HIS tests can build the packed items the way the request page's script does. They save through btnSave, take the new ExamNo from the print link, and then search the manage list for that number. A test should save a request and check that it shows in the list as a normal new request, including when the apply field is "0". It should also check that ApplySaveFlag and Operator still land in their right columns.